Oracle and MySQL do not work through the data object provider. Asking the provider for a MySQL connection, or for a reader, adapter or fill adapter for those engines, never finds a class in the driver assembly. Only SQL Server works. The provider should find each driver class from the driver's own naming, for both Oracle drivers and MySQL. Callers should also be able to get a ready-to-use read/write adapter for a DataTable through `NewGenericDataAdapter`, keyed on the table's primary key. Code should use the engine value `eDataEngine.SQLServer` for SQL Server.

In `CreateDriverObject` I build a string "CreateDriverObject from " plus the lowercased assembly short name and class name, with no separator. I then compare each loaded type's lowercased name against that string. No type name can ever equal a string that starts with "CreateDriverObject from ", so the loop never sets `vl_Found`. Every driver object fails: Oracle (ODP and ManagedDataAccess) and MySQL readers, adapters and fill adapters. The callers also disagree with each other on suffixes. Some ask for "DataReader" or "DataAdapter", and two ask for "FillAdapterDriver" while the ODP branch asks for "FillAdapter". So even a correct lookup would not give consistent names.

The real names follow one pattern: a prefix per driver, then the role. For the ODP assembly the connection class is `claOraConnection`, so the others should be claOra plus Reader, Adapter, FillAdapter and so on. I could hardcode a prefix table per assembly name. I prefer to read the prefix from the assembly itself. While I load the assembly and its types, I look for a subclass of `claDataConnection` whose name ends in "Connection". I strip that suffix and keep the lowercased rest in `svg_DriverClassPrefix`. The match becomes prefix plus lowercased role name, and every caller passes only the role: "Reader", "Adapter", "FillAdapter". This keeps the provider independent of how each driver names itself. I move the loading into a `LoadDriverAssembly` helper that loads "CalreVo.Data." plus the short name and fills the type list, the types message and the prefix. It returns False when no connection class is found. I still need to check how the unchanged middle of `CreateDriverObject` loads the assembly and whether it should call this helper. I also keep the diagnostic string readable by putting a space between assembly and class name.

There are edge cases in the prefix search. If two qualifying connection types exist, the last one in `GetTypes()` wins, which is probably acceptable since a driver ships one. The prefix resets to empty on each load, so a stale prefix from another assembly cannot leak into the match.

The engine enum member is now `SQLServer`, so every `Select Case` in this file uses that name. Other code comparing against the old name still needs a look. Beside that, I am adding `NewGenericDataAdapter`. It takes a plain adapter from `NewDataAdapter` and returns Nothing if the engine is unsupported. It maps and names it after the table, with a select of all columns. It uses the table's primary key as the where/insert columns and falls back to the first column when there is no key. A table with no columns ends up with an empty key set. Non-key columns become write parameters, then it builds the write and delete commands. The parameter methods probably need a column-to-`eDataType` mapping, so I add a shared `Get_eDataType_DataColumn`. It works by type code, with explicit checks for byte arrays, TimeSpan and DateTimeOffset, and defaults to String.

Tests should pin several things. The SQL Server engine must yield the SQL connection, command, reader, adapter and fill adapter classes. Oracle with the ODP driver name, and with an empty one, must yield a `claOraConnection` from the `CalreVo.Data.odp` assembly. The connection must report the Oracle engine and the given driver name. An unopened Oracle connection should fail to open with an ORA-12541 error. Asking for a command on it should raise an error mentioning "not ready", which shows lookup now reaches the driver class.

Finally, for a `clients` table keyed on `id`, the generic adapter's select, insert, update and delete texts should come out exactly. Those strings depend on how the SQL adapter formats parameters.